When the core service connection fails because of a subscription problem, only the tag lookup is checked for a clean failure. Order lookup and order-fulfilment logging should also fail right away with an authentication-failure code and the message "Core service is not connected." This keeps callers from hanging or getting an unclear error.

The test starts the client so that authentication ends in NOT_SUBSCRIBED, and it checks that IsConnected is false. It then checks that GetTagInfoByTID returns false with ErrorCode.AUTHENTICATION_FAILURE and "Core service is not connected." GetOrderInformation and LogOrderFulfillment take the same path, but nothing pins down what they do in this state. I want all three to share one contract for the disconnected case. I will call each one, assert that it returns false, and then loop over the three replies as CoreMessage to check the code and message in one place. That loop assumes TagInfoResponse, CoreOrderResponse and CoreResponse all derive from CoreMessage. I probably need to confirm that, and confirm the two order methods have the short-circuit guard. If not, they need one that fills the reply the same way as the tag lookup.

One edge case: each reply starts as Nothing. If a method returns false without setting its reply, the loop fails with a null reference and not a clear assertion, but it still fails. The check that StatusChanges never contains True stays as it is.